The password dialog only accepts one password that is fixed in the code, so changing it means rebuilding the program. It should accept the master password kept in the application's security settings, so that changing that password takes effect in this dialog.

Today VerifyPassword hashes the entered password with ComputeSha256Hash and compares the result, ignoring case, against a literal hash written into the method. That literal is the whole cause: nothing outside this file can change which password opens the dialog. Instead of moving the literal to another constant or reading a hash here, I want the dialog to ask the service that owns the master password in AppSecuritySettings, MasterSecurityService, through its Verify method. That keeps storage and comparison in one place, so other screens that check the master password will agree with this one. I still need to confirm that the service's constructor is cheap enough to call on each attempt.

The rest of the method stays as it is. A null password still becomes an empty string, and a match still hides TxtError and sets DialogResult to true. ComputeSha256Hash may become unused, so I need to check for other callers before removing it. Tests should cover three cases: the stored password opens the dialog, a wrong or empty entry does not, and a newly changed stored password is accepted.